When a Chinook is shot down it stays on the field: nothing marks its destruction and the object is never removed. A downed Chinook should show its destruction and smoke effects and leave the battlefield, the way a destroyed unit is expected to.

Today UnitChinook only spins its main and tail rotors in its update and has no death handling of its own. So when its hit points run out it falls back on whatever the base class does, and the helicopter is neither cleared away nor given a visible wreck effect. The new test that sends every unit type at an HQ expects a shot-down unit to leave the field, and the Chinook is one of the types it covers.

I'll override OnDeathEnter and call the base first so the shared death logic still runs. Then I spawn mParticleOnDestroyed and mParticleSmoke at the Chinook's position, both with a 270° X rotation. The burst is destroyed after its duration; the smoke waits for its duration plus its startLifetime so trailing particles aren't cut off. Last comes RTSObjDestroy(false). I'm assuming both particle fields are assigned on the prefab, which still needs a look, since a null there would break the Instantiate call.